The sub-ledger control service still calls the account classifier and the module access check under their old Sila names. Those classes are moving to the Velrato naming, so this file has to call the renamed classifier and module access classes. That keeps it building and consistent with the rest of the code, with no change in behaviour.

SilaSubLedgerControlService uses two helper classes that are being renamed. It calls SilaAccountClassifier.Normalize in two places: once to normalize the ClassCode read from the tree rows, and once to validate a caller-supplied classCode, where an empty result throws the "unknown classification" error. It also calls SilaModuleAccessService.ScopeAvailable("Hospital") inside HospitalTypesVisible, whose catch returns False. Other files, such as SilaAccountClassService, FrmEsal and the alert center, are switching to VelratoAccountClassifier, VelratoModuleAccessService and similar names. This file has to follow or it will stop compiling.

I am only switching these three call sites to the new type names. Arguments, the empty-class check, the error text and the try/catch fallback all stay exactly as they are. The service's own class name, SilaSubLedgerControlService, stays as it is, since other code probably references it. I still need to check for other Sila helper references in this file that are already renamed elsewhere. A build is the main check. A small test can confirm that a caller-supplied unknown classCode still throws and that HospitalTypesVisible still returns False when the scope check throws.